When a view is shown, its activated event handlers cannot decide whether a child element starts enabled or disabled. The handlers run only after every element has already been activated, so their choice is ignored. Honour those decisions so views can configure element state on show.

The view's activation routine activates the view, runs Setup, marks itself active, and calls Activate on each element in a snapshot of _elements. Only then does it run Activation and raise activatedEvent. Each element probably reads its _startsDisabled flag inside Activate. That means a handler on activatedEvent that flips _startsDisabled arrives too late, and the element keeps whatever state it activated with.

I don't want to move the event before element activation, because handlers may rely on elements already being active. Instead I record each element's _startsDisabled value before activating. After the event fires, I compare against the current value. For elements that are still present and Active and whose flag changed, I call Disable or Enable to match. Elements the handlers didn't touch get no extra calls. I reuse one snapshot list for both passes, so elements added during activation are left alone, and I null-check each element in case one is destroyed in between. A test should set _startsDisabled in an activatedEvent handler and assert that the element ends up disabled, and likewise for the reverse case.